Several places in this activity build a Java.Lang.Runnable from a lambda that is first wrapped in an explicit cast to Action. The cast adds noise and extra parentheses to code that is already deeply nested inside thread bodies and try/catch blocks, so it is harder to read and maintain. The lambdas should be handed to the Runnable constructor directly. Behaviour must stay exactly the same: the same work is posted to clsStatic.mHandler, and the logging-off toast still shows only when IsForceClose is not set.

In three spots, two login-related Java.Lang.Thread bodies and the log-off path, the code creates an UpdateActivity runnable as new Java.Lang.Runnable((Action)(() => { ... })) and posts it through clsStatic.mHandler.Post. The (Action) cast and the extra parentheses around the lambda do nothing useful. The Runnable constructor takes an Action, so the compiler infers the delegate type from a bare lambda. I can pass the lambda straight in without changing which overload is chosen or what runs.

I am only removing the cast and the matching closing parenthesis at each site. I am not pulling these lambdas into a shared helper, even though the pattern repeats. The bodies differ: two are try/catch blocks that log through clsErrorWrite.WriteLogFiles, and one checks IsForceClose before showing a toast. Merging them would be a separate change. Everything else stays as it is: the lambda bodies, the order in which work is posted, the writes to clsStatic.objDownload.IsCompleted, and the call to ForciblyClosed. The comment by the log-off code still holds, because the toast check happens when the runnable runs and the teardown still runs on the new thread.

The one risk is overload ambiguity. If the Runnable type had another constructor overload that accepts a delegate, the bare lambda might bind to it or fail to compile. A successful build settles that. There is no new behaviour to pin down, so the useful check is a build plus a quick manual run. I would confirm the login flow posts its UI updates and that the log-off toast appears or is skipped according to IsForceClose.